This video setup dialog no longer builds against the current input, Windows-version and skin libraries. It still uses old names for the key action, the Vista version value and the background skin style. I want it compiling again with no change in behaviour: typed keys still build the unlock sequence, and VMR9 is still offered only before Vista. Its background should also match the other setup dialogs.

The dialog checks three things against old API names. It checks `PlayerAction.Key` on a down action to collect the 1/9 key sequence. It compares the detected OS against `WindowsVersionEnum.Windows_Vista` to decide whether to list VMR9. It applies its background with `Skin.UISkinStyle.Window`. The sibling setup dialogs are being moved to the renamed members at the same time: `PlayerAction.Cursor_Scroll_Left/Right`, an unqualified `UISkinStyle.Dialog`, and new `ButtonMode` values. So this file has to follow them. The key check becomes `PlayerAction.KeyPress`. The version check uses `WindowsVersion.WinVersion.Vista`. For the background I use `UISkinStyle.Dialog` rather than looking for a renamed "Window" style, because the other Video dialog and the Machine dialog already apply `Dialog` to their `_border`. Keeping this dialog consistent with them matters more than keeping the old style name.

The "less than Vista" test relies on `WinVersion` being ordered by release. That probably holds, but the enum still needs a look, because a reordering would silently change whether VMR9 appears. I'm also assuming `KeyPress` fires on the down direction as `Key` did, since the handler still filters on `PlayerActionDirection.Down`. Tests should confirm a few things: the project builds; VMR9 is listed on pre-Vista and hidden on Vista and later; typing the key sequence in one run still works, and any other key still clears it; and the border renders with the dialog style.